Exporting a check record table together with its task's business config, then importing that package into a different task, does not work as expected. The table should move to the target task, and the business config stored in the package should follow it: the same config record (same ID and the same text, including non-ASCII characters and quotes) should end up assigned to the target task. It should not be duplicated or left behind, and the import should not fail.

The import routine decides, for each business config in the package, whether to insert or update. Today it builds a set of existing config IDs once, before anything is imported, by calling QueryAllConfig on the IBusinessConfigController, treating null as an empty list. Each config then goes down the insert path if its ID is missing from that set, and the update path if it is present. The check record table case shows the problem: the config already exists under its ID, yet it is apparently treated as new. My guess is that QueryAllConfig's listing does not reliably include every stored row, for example because it is scoped in some way, though that still needs a look. A stale snapshot also cannot see configs inserted earlier in the same import. The insert then either fails or leaves a second row, when the existing row should be updated with the new task ID.

Rather than change what QueryAllConfig returns, which other callers may rely on, I will ask about each config directly: QueryConfigByID<string>(c.ID, text => text) != null decides whether it exists. This costs one lookup per config, but packages carry few configs, and the check now always reflects the current state. The test creates a table and a config under task 2403, exports the table's package, and imports it into task 2404. It should pin down that the job returns result code 0, that TD_TaskId becomes 2404, and that exactly one config row with key 'crt' remains, with its original ID, task 2404, and unchanged text.